The markup tests for issue 12 cover drawing and basic editing, but several user-facing features have no coverage from the window. Nothing checks saving a tool to "My tools" and drawing with it, exporting and importing tools, editing table cells and columns, the eyedropper in the colour flyout, picking a stamp from the Properties panel, or that saving a PDF and reopening it keeps every kind of markup intact. These tests also build their own fake file picker, while other desktop tests need the same thing. The gaps should be covered, and the file picker fake should be shared.

Right now `Open` in MarkupTests does two jobs. It writes the 400 × 300 test PDF with the red square, and it uses reflection to push a `DispatchProxy`-based `Picker` into `TopLevel`'s private `_storageProvider`. That picker answers opens and saves from a static `Picked` queue. The trick belongs to this one class. The save round-trip and tool export/import tests I want to write need a picker too, and so will tests in other classes. I'll rely on a single picker on `Headless`, with a `Next` queue that tests fill in the same way, and delete the local proxy along with its `System.Reflection` and `Avalonia.Platform.Storage` usings. The existing image-from-file step in `DrawEach` then enqueues its PNG on `Headless.Picker.Next`.

I'll move the PDF writing into a `Pdf()` helper that returns the path, so that `Open` becomes `path ??= Pdf()`. The save test needs the path before it opens the window, because it saves, closes the window, and opens the same file again. Reopening a file I have only saved is the real check. Comparing against a freshly drawn window would prove nothing.

`SavingKeepsEveryKind` runs `DrawEach` and compares `MarkupsJson()` before and after `SavePdf`. Some differences are expected and must be removed before comparing. The file stores `created` and `modified` only to the second, so I strip both. A text box's `"border":false` reads back as the key being absent, so I drop it. Images are compared by their `w`×`h` and not by their bytes. Anything else that differs is a real loss and should fail the test.

`MyToolsKeepATool` draws a rectangle, selects it, colours it `#12a150`, adds it from the Tools tab, and draws again with it. The test asserts that the preset is `w.Tools.Preset` and that the new mark keeps the stroke. It then exports to a temp `tools.json`, removes the tool with its ✕, and imports it back. `ToolChest.Tools` is static and may hold tools left by other tests, so I find mine by its unusual stroke colour and never by count. `TableEditorEditsCells` types into two cells, inserts a row and a column from the bar, and drags the first column's edge. It then pins the cells, 4×4, `colW[0]` ≈ 0.35, and that `Tables.Describe()` reports "not editing" after Escape. `EyedropperPicksThePagesColour` finds the flyout button by its tooltip and clicks the red square. It has to call `w.Activate()` first, because the eyedropper picks in the front window, and headless windows from earlier tests may be in the way.

The Properties panel now sits behind a side tab, so the multi-select edit test and the new stamp test tap "Properties" before reading `w.Props`. The stamp test sets the ComboBox to the `REJECTED` item and expects both the text and the `#c62828` stroke to change. The layer rename shrinks to two `Tap`s on the row, replacing the hand-computed point.

Some of these tests will go through the dialog path in MainWindow that builds a `RadioButton` row for each saved item. The row gets its `Name` only after it has been added to the list, and a styled element probably refuses a name change once it is part of the logical tree. I'll set `row.Name = s.Id` before `list.Children.Add(row)` and leave a comment saying why the order matters.